Visual behaviours that are meant to give each renderer its own material copy do not actually take effect. The renderers keep drawing with the original shared materials, and stray material instances pile up. The copies should really be the materials the renderers use.

In the two places where VisualBehaviourData copies materials, it builds a new Material from sharedMaterials[j], writes it to m_Renderers[i].materials[j], and stores it in m_MaterialCopies. In Unity, Renderer.materials returns a fresh array copy on every read. Assigning an element of that array never reaches the renderer, so the renderer keeps its shared material. Reading materials also instantiates per-renderer materials as a side effect, so those instances leak next to our own copies.

The fix is to read sharedMaterials into a local array, replace element j with the copy, and assign the whole array back to sharedMaterials. I use sharedMaterials instead of assigning through materials so no extra instances get created; we already own the copy we put in. Both loops need the same change. A test should check that sharedMaterials[j] is the same object as the copy stored in m_MaterialCopies, and that any other slots on a renderer with several materials stay unchanged.